The thermal-system section of the desktop app has a tree and one settings group per component, but some of the group controls carry meaningless designer names such as label13, ultraGroupBox1, ultraGroupBox3 and grpKessel1. That makes the show/hide logic hard to read and easy to get wrong. The controls should have names that say which component each group belongs to, and selecting a node should still show only that component's group.

Right now SetItemAnzeigeParameter hides six controls: grpSpeicher, label13, grpWaermepumpe, ultraGroupBox1, ultraGroupBox3 and grpKessel1. The selection handler then casts the selected node's Tag of tvThermalSystem to ThermalSystemIcons and makes one of them visible. Nobody can tell from label13 that it is the heating-element group, or from ultraGroupBox1 and ultraGroupBox3 that they are heating and domestic hot water. The tree itself is to be referred to as treeController, and its AfterSelect is wired to tvThermalSystem_AfterSelect in InitializeControllers once the tree has been built. So the handler has to read treeController.SelectedNode, not the old field.

I am renaming to grpStorageTank, grpHeatingElement, grpHeating, grpDomesticHotWater and grpBoiler. grpWaermepumpe keeps its name for now. I am not adding a lookup table, because the switch stays clear once the names are readable. The renames have to match the designer partial, which probably still declares the old fields and needs a look. The default branch is unchanged. A node whose Tag is not a ThermalSystemIcons still fails at the cast, as the comment warns. A test should select each icon type in turn and check that exactly the matching group is visible while all the others stay hidden.